The preferences window loads the consent checkbox from saved settings, but the entitlement service URL box always opens empty, even when a URL has been saved. Users have to re-enter the URL every time and cannot see what is stored. Separately, dropping something onto the path text boxes that is not a file can crash the window. Both problems should be fixed.

Right now LoadPrefsIntoUI only reads UserAgreedToStartDownloading through RegistryHelper.GetSetting, defaulting to "0", and sets AgreedToStartDownloadingCheckbox from it. Nothing fills EntitlementServiceUrlTextBox, so the saved URL never shows up. The loader already uses a read-with-default call, so I'll follow the same pattern: read k.ConfigKey.EntitlementServiceUrl with an empty-string default and assign it to the text box. That way a missing setting leaves the box empty, which is the current behaviour. The constructor comment saying only the checkbox is filled has to be updated too. I should check that the save path writes under the same key, and that the key exists in ConfigKey.

The two drop handlers call e.Data.GetData(DataFormats.FileDrop) and then cast the result to string[] and index [0]. When the dropped payload is not a file drop, GetData probably returns null, and indexing the null array then faults. The smallest fix is to require data to be non-null as well as tb, so a non-file drop does nothing. Tests should check that a stored URL appears in the box on load, that the box is empty when nothing is stored, and that a null drop payload leaves the text unchanged.